The strengthen page of the crafting UI is cluttered with noise that makes it harder to read and maintain. Every lookup of a localized text passes an explicit empty string array even though no format arguments are needed. The preview item name suffix is built through a verbose object-array concatenation for what is a short, fixed pattern. I want these spots tidied so the intent is obvious at a glance. What players see must not change: the same hint texts, cost tips and item-name-with-level labels should appear exactly as they do now.

Several places in CraftPageStrengthen ask OTManager.instance.GetOT for a localized string and hand it `new string[0]` as the second argument. These are the bind-coin and gold shortage tips, the default material name for PreviewMeterialSlot, and the CRAFT_STRENGTHEN_HINT2, HINT3 and HINT6 texts. None of them passes substitution values. The empty array only says "no arguments", and it adds an allocation per call and a lot of visual noise. Separately, when a strengthen item is previewed, the code appends a coloured level suffix to `PreviewItemSlot.txtItemName`. It does this with `string.Concat(new object[] { ... })`, spelling out the existing text, the bracket, the colour code, "](Lv", the item level and ")[-]" across many lines.

The need is readability, not a behaviour fix. I want each GetOT call to read as a plain key lookup. I want the label suffix to read as one line that shows the final format, "[colour](LvN)[-]". That makes it easy to check against the NGUI colour markup.

For GetOT, I drop the trailing empty array and call it with just the key. This relies on the second parameter being a `params string[]`. In that case a call with only the key makes the compiler supply an empty array, and the behaviour is the same. I still need to look at OTManager to confirm that. I also need to confirm there is no separate single-argument overload that behaves differently, for example one that skips formatting or treats the key differently. If such an overload exists, these call sites would bind to it, and I'd have to compare the two paths before going ahead.

For the label, I considered string interpolation or `string.Format`, both of which the surrounding code could support. I chose plain `+=` with `+` concatenation because it keeps the same left-to-right order as the old call and reads naturally for a short suffix. It also involves no format string, so braces or brackets in the colour code can't be misread. The level is an integer. Concatenating it converts it with its default string form, as boxing it into the object array did before, so the printed number is the same. If `nameLabel.text` were null, both the old Concat and the new `+` treat it as empty, so that case matches too. `+=` reads the property once and assigns once, which is the same access pattern as the old code.

Nothing else in the file needs to change, and the calls to TipsManager.ShowTip still receive the looked-up text in their own single-element arrays. I'm leaving those alone because they carry a real argument. Other files may make the same empty-array calls, but tidying them is outside this page.

A test should pin down the visible output rather than the code shape. With bind_coin below `basecost`, tip 216 should receive the bind_coin_origin text. With gold below `buychancecost`, tip 2321 should receive the text for the buy type's "_origin" key. After previewing an item, the name label should end with the colour code and "(Lv" plus the item's level, wrapped in the markup. After clearing, the hint label should show the HINT6 text, and the material slot should show the default material name. Each should match what the page produced before.